The PostgreSQL comparison ignores the "MappingIgnoreCase" option when it decides whether unique and primary key names match. With the option on, keys whose names differ only in letter case are still reported as renamed. Name matching for these keys should follow the option, as it should for the other object kinds.

In the unique/primary key visitor I build a `NameComparer` from `this.NameConverter` and `this.options` and leave `ValidateOptions` at its default. The comparer therefore knows nothing about "MappingIgnoreCase". Whatever case rule it uses by default is applied even when the user asked for case to be ignored. I want to set `ValidateOptions` on that comparer, not lower-case the names by hand in the visit lambdas. That way each use of `nameComparer` in this visitor picks up the same rule, and the name converter's behaviour stays as it is.

I read the option through `SytaTorUtils.GetOptionValue` with `false` as the default. When it is true I pick `ValidateOptions.IgnoreCase`, and otherwise `ValidateOptions.None`, so the default path keeps its current behaviour. The same pattern goes into the foreign key visitor and the schema and view comparers. The foreign key visitor also has to route `ReferencedTableName` and `ReferencedConstraint` through the comparer. The table comparer currently hardcodes case-sensitive validation, so its fallback becomes `IgnoreCase` when the option is set. A test should pin down that two keys whose names differ only in case show no name change with the option on, and still show one with it off.